Process handlers in the medical-act code read parameters and fill attribute collectors through a long chain of static service-locator calls, such as ServiceLocator.ProcessParameter.Get(f, "DateConfirm") and ServiceLocator.Relations.Add(collector, ...). This is verbose, hard to read and out of step with the rest of the codebase, which is moving to read process parameters by indexing the process and to add keys and paths on the collector itself. The open/close logic for single and main medical acts should read and load the same things as today, expressed in the shorter, consistent style.

Today the open/close handler for a single MedicalAct reads its mode from the "IDES.MEDICAL_ACT" parameter and the confirmation date from "DateConfirm", both through ServiceLocator.ProcessParameter.Get. When the mode is Open or Close, it builds a collector and adds keys through ServiceLocator.AttributeList.Add. It adds about fifteen relation paths through ServiceLocator.Relations.Add, each wrapping ServiceLocator.AttributePath.Create. Then it loads the act through RequestRepository.Load. The main-act branch reads "IDES.MAIN_MEDICAL_ACT" and "DateConfirm" the same way, and adds MainMedicalAct.ActsKey through AttributeList.Add on the collector returned by MainMedicalActCollector.Get.

Nothing here is broken in behaviour. The trouble is that each call goes through a locator indirection whose only job is to forward to the process or the collector. The other handlers being migrated now index the process directly, as in process["ActType"] and f["Argument"], and call collector.Add with either a single key or a path. I am moving this file onto the same surface so the whole codebase reads one way.

I keep the casts exactly as they are. The mode becomes (string)f["IDES.MEDICAL_ACT"] and the date becomes (DateTime)f["DateConfirm"]. The direct DateTime cast still throws if the parameter is null. That is the same as before, assuming the indexer returns the same object the locator getter did, and I should check that in the process type. The MinValue-to-DateTime.Now substitution stays untouched, since the main act deliberately passes MinValue on open. ServiceLocator.ProcessName.Get and ProcessEntity.Get stay as they are. They are not parameter reads, and I am not widening the scope.

For the collector I keep building the paths with ServiceLocator.AttributePath.Create and hand them to collector.Add. I do not flatten them into bare keys. The comment is explicit that every path read or written later must be in the collector, so the set of paths must stay identical: same count, same key chains, same order. Only single keys like ProcessFlags.FlagsKey and MedicalAct.ContractKey go through the key overload. I need collector.Add to have overloads for both AttributeKey and a path, with the same effect as AttributeList.Add and Relations.Add. If the path overload behaved differently, for example by adding only the leaf, the loaded graph would silently shrink. I should confirm that in the collector type. The same holds for the main-act collector: ActsKey must still be added before MainMedicalActLoader.Load, or the later enumeration sees no acts.

Other handlers need the same treatment, and the old locator members probably become dead once every caller moves. I will not delete them until a search confirms no remaining users.

A test should drive the process with each mode for both single and main acts. It should assert that the collector given to Load contains exactly the same keys and paths as before. It should check that a MinValue confirm date still becomes the current time, and that the main act still enumerates its child acts after loading.